The Hyper-V management code returns its error results as bare integers such as 14, 7, 2, 3, 5 and 34. They are scattered across the disk, controller, network and session methods, and comments have to explain what each number means. This makes the code hard to read. It is also easy to type the wrong number, and it is hard to see which callers depend on which code. I want every such result expressed through one shared, named set of error codes. The numeric values callers see must stay exactly the same.

Right now this file decides its results with integer literals. When the session check comes back with 4, the methods return 14, and they also return 14 when `SessionManager.FindSession` yields null. A null from `Utility.GetTargetComputer` sets `errorCode` to 7. A missing or unset controller sets 2. A failed `JobCompleted` or a nonzero `ReturnValue` from the WMI call sets 3. A host disk that cannot be found sets 5. An exception during the physical disk operation sets 34. The comments ("Code 5 means no host disk...", "Error code 7 means the machine was not found") exist only because the numbers say nothing on their own.

The fix is to refer to shared named constants: `ErrorConnection`, `ErrorFindVm`, `ErrorGetContoller`, `ErrorSetPhyDisk`, `ErrorGetPhyDisk` and `ErrorCompleteDiskOperation`. The same mapping has to go into the sibling files that repeat these patterns: the other disk-attach code, the checkpoint code, the service start/stop code, and the planned-system validation. Those files bring in the remaining values 15, 25, 26, 27 and 50. `Utility` already has its own `DRVMNG_*` constants for 0, 14 and 7. Rather than add a second set of local constants, I make those aliases of the shared class so there is only one source for each value. I keep the odd spelling `ErrorGetContoller` as the shared name so that the class and every use site agree. Renaming it would be a separate step.

I leave some literals alone on purpose. The incoming session result is still compared against 4 and 100. Those values come from the session check itself, not from this error set, so I don't want to guess a name for them. `Constants.WMI_SUCCESS` and the `ReturnValue` check against 0 also stay as they are. The other edge cases carry over unchanged. Code 34 is set inside the per-disk loop and the loop keeps going, and a nonmatching disk number still falls through to the session result. The `MessageBox.Show("error")` calls next to code 3 are an unrelated oddity and I don't touch them here. Every branch keeps its exact control flow, including the `goto Cleanup` paths.

The real risk is a wrong mapping. If a constant's value differed from the literal it replaces, callers would quietly get a different code. So the shared class must define each constant with the same number as the literal it takes over: `ErrorConnection` is 14, `ErrorFindVm` 7, `ErrorGetContoller` 2, `ErrorSetPhyDisk` 3, `ErrorGetPhyDisk` 5, `ErrorCompleteDiskOperation` 34, and `NoError` 0. The same holds for the values used in the other files. They should be compile-time `const int` so they still work inside `Utility`'s const initializers.

I still need to search the rest of the project for leftover literals in these roles and for any caller that compares against the raw numbers. Those callers keep working because the values are unchanged, but they should probably move to the names too.

A test should pin the numeric values of each named code so the contract with external callers cannot drift. It should also exercise a few representative paths and check that the code returned is the same number as before: a missing session gives 14, a missing VM gives 7, and a missing controller gives 2.